Tables users create themselves, such as arrays and exhibits, do not open in the input editor. The editor opens a table only when its definition carries the same type as its catalogue entry, and for user tables the two types differ. They should match.

Today `DataObjectType` gives `UserInput` the value 62 and `UserDefinedObject` the value 70. Neither equals `Input`, which is probably the code the engine stores for an input table's catalogue entry and definition. The definition getter in the object model also overwrites `TableType` with `UserDefinedObject` whenever `XEngine.IsUserDefined(id)` holds. So a user table's definition and its catalogue entry name different types. Some callers test against `UserInput` and others against `UserDefinedObject`, so neither of the separate values can satisfy both.

I will alias both members to `Input` and drop the override, so every comparison agrees with the code the engine really stores. Patching each caller instead would leave the mismatch waiting in some path I miss. Aliasing has costs I still need to check. A switch with cases for both `Input` and `UserInput` or `UserDefinedObject` will no longer compile. Any stored 62 or 70 will no longer map to a name. `ToString` on an aliased value is ambiguous. The test should create a node array and an exhibit, then assert that each definition's `TableType` equals its catalogue `DataObjectType` and that the node keeps its requested `Shape`.